A few DPS command builders carry needless indirection that makes them harder to read than the byte sequences they produce. The CZFVMV mode branch gathers its register bytes into a throwaway list before copying it into the outgoing command. GetReadAverageCmd copies a constant into a local just to add it. The force command builder casts a constant that is already a byte. Another method wraps a single channel in an array through a named temporary. Please tidy these spots so each reads directly, with byte-for-byte identical command output and no change in behaviour.

In the CZFVMV case, the code gets the mode/range register from _dpsRegParser for "FZFV" with "MV", the default FZ/MV DAC register, the repeat config and the channel config. It appends them in that order to a local modeCmd list, then appends modeCmd to cmd. That intermediate list adds nothing. Appending each piece straight to cmd in the same order gives the same bytes, so I'll do that. Keeping the order of modeRangeReg, dacCodeReg, rptConfigReg and dpsSetAllCmd is the one thing that must hold. I'm leaving the existing comment about ignoring force alone, because it still describes the behaviour.

GetReadAverageCmd assigns DPS_READ_AVERAGE_CMD_HEAD to a local byte header and adds header right after DPS_CMD_HIGH_HEAD. Adding the constant directly is equivalent. In the force command builder, commandHead already has type byte, and the false branch uses DPS_SINGLE_FORCE_CMD_HEAD with no cast. That suggests DPS_ALL_FORCE_CMD_HEAD is probably a byte too, so the (byte) cast is redundant. I'll check its declaration before I drop the cast. If it turns out to be an int constant, the compiler may still accept the implicit conversion of a constant that fits in a byte, but I'd rather confirm than assume.

In the per-channel config method, the code builds int[] cs from channel only to pass it to GetDpsCurrentMonitorChannelsReg. Inlining the array creation is purely cosmetic. I'm not touching the nearby code: the inverted EnSample encoding, the ClearDPSError mapping, and the intervalTime / 256 and % 256 arithmetic on a double in GetReadAverageCmd. Those might deserve a look on their own, but changing them would alter the bytes sent, which this cleanup must not do.

Nothing outside these methods needs to change, since no signatures move. A test should pin down exact byte sequences. For CZFVMV with a given range, repeat count, delay, offset and channel set, the output should equal the concatenation of the parser's four outputs in order. GetReadAverageCmd should start with DPS_CMD_HIGH_HEAD followed by DPS_READ_AVERAGE_CMD_HEAD. The force command should pick the all-force or single-force head according to IsForceAll(). The single-channel config should still encode the monitor channel register for that one channel. Comparing output before and after on representative inputs is the simplest way to show nothing changed.